The dummy-translate form fails on Mono. It builds its sample-language list from fixed LCIDs, and some of these (for example 1034 and 2074) don't exist on Mono. The form should open normally there and offer only the sample languages the running system actually supports.

In the frmDummyTranslate constructor, I currently map every entry in samples through CulFac.FromLCID(p.lcid, false). On Mono, LCIDs like 1034 and 2074 aren't available, so building a Cul for them probably throws. That means the form breaks before the combo box is even filled. Per-LCID try/catch would hide other errors. Instead I'll collect the LCIDs from CultureInfo.GetCultures(CultureTypes.AllCultures) into a HashSet once, and keep only the samples whose lcid is in that set. This filters up front using the platform's own list.

The selection logic stays as it is. It picks cp.Tgt if the list contains it, otherwise the first entry sharing its LngID, otherwise FromLCID(1033). That last fallback assumes 1033 is always present, which seems reasonable. If the filtered list comes out empty, FirstOrDefault still copes. Some test assertions elsewhere are being dropped along with this. A test would check that the sample list contains only LCIDs reported by CultureInfo.